The chart-building module that sets up the box, interval, scatter and bar charts does not build, because the title checks call a string comparison the project does not resolve. The rule those checks are meant to enforce should work as intended. A chart header shows only when the chart's ShowChartTitle option is on and the title text is non-empty, with a missing (Nothing) title treated the same as an empty one. For the bar chart, a non-empty ChartTitle should replace the resource-supplied default title. Until this is fixed, none of these charts can be produced.

Each chart setup in ChartTools decides header visibility the same way. For the box plot, the interval chart and the scatter plot, it sets Visible to the chart's ShowChartTitle AndAlso a comparison of the header text against "" that is non-zero. The bar chart does the same, and it also uses that comparison to decide whether ChartPlot.ChartTitle overrides the default text from VST.mainres ("chart.bar"). All of these checks call StrCmp. That name is probably not defined anywhere the module can see, and it is not the Visual Basic runtime function, so the module fails to compile.

The fix I want is StrComp from Microsoft.VisualBasic. It returns 0 for equal strings, so comparing its result with <> 0 keeps the existing conditions exactly as they read. It also treats Nothing as "", which is the behaviour the nearby comment already depends on. I considered String.IsNullOrEmpty, or a plain .Text <> "", since VB's string equality also equates Nothing with "". But swapping in StrComp is the smallest change. It leaves the conditions and the comment's reasoning intact and touches only the five call sites across the four chart types. I should check that no other module still calls StrCmp.

The edge cases are titles that are Nothing, titles that are "", and whitespace-only titles. Whitespace-only titles still count as non-empty and stay visible, which is unchanged behaviour and not something I am addressing now. For each chart type, a test should check that a Nothing or empty title hides the header, a real title with ShowChartTitle off stays hidden, and a real title with it on is shown. For the bar chart, the test should also check that an empty ChartTitle leaves the resource title in place and that the header is then visible when ShowChartTitle is on.